The vaccination export builds its adapters from a different form member in each file, and sends a value in one request slot that differs between exporters. Every exporter should use the same database connection settings and send the patient-consent value, so records save reliably.

Right now this exporter passes GetAdministrationContext() in the slot between the injection site and the administration route. After an OK response, it builds the VaccinoAdapter from extractorForm._esamiAPI. The sibling exporters each do something different. They pass _DbConnection, ConnectionString, Connection, Transaction or _impostazioni to their adapters. The other exporter fills the same slot with GetSenderCode(). These probably no longer line up with what the form and the helper base expose. I am settling on one source, extractorForm.ConnectionParams, for every adapter, so the saved data goes through the same configured database everywhere.

I am also using GestioneConsensi() in that request slot in both exporters, since the slot is meant to carry the consent value. The reason extraction stays as it is: text before the first '|', or "" when there is no reason. A test should check that an OK response reaches the adapter built from ConnectionParams, and that the consent value lands in the right argument.